The DeviceN colour space exposes its underlying PDF array through an internal property named JoinTreeNode. That name says nothing about what the property holds, and it does not match the neighbouring colour space classes, whose own array accessors also carry unrelated names that are being renamed in the same pass. Anyone reading or maintaining the colour space code has to work out each time that these are all the same thing. The DeviceN class should expose its array under a clear name, the same one the other colour spaces use, with no change in behaviour.

The DeviceN colour space wraps a PdfCosArray laid out as the /DeviceN name, the colorant names array, the alternate space, the tint transform and an optional attributes dictionary. Every read and write of those slots goes through an internal property called JoinTreeNode: the constructor that parses an existing array, the constructor that builds a default one, the TintTransform and AlternateColorSpace setters, and the Attributes setter. The name has nothing to do with a tree or a join. It is just the array, and that mismatch makes the index-based code harder to follow than it needs to be.

The same problem shows up across the colour space family. Separation has its array behind AddForm, Indexed behind HideAssembly, ICC-based behind CleanIcon. Those are all being renamed to CosArray, so DeviceN should follow and use CosArray too. One shared name means someone who learns the layout of one class can read the others without relearning what the accessor is called.

I'm doing this as a plain rename of the property and every use of it inside the class, not as anything bigger. One option would be to keep JoinTreeNode as a forwarding alias. But it is internal, so there are no outside consumers to protect, and leaving two names would undo the point of the cleanup. Another option, which the repeated pattern across classes suggests, is to move a single CosArray accessor up into the shared base class. That would remove duplication, but it touches the base type and every subclass's getter at once, and the getter body probably does a cast of the wrapped COS object that I'd want to check per class first. A rename keeps the change mechanical and reviewable. Hoisting can come later if it still looks worthwhile.

The rename must not alter any behaviour, so the indices, the Length comparisons and the RemoveAt call all stay exactly as they are. That includes the constructor's check that the array has more than four entries before reading index 4, and the Attributes setter's removal of index 4 only when the length is exactly five. The comments in this class describe some fragile spots, such as a non-dictionary tint transform leaving tintTransform null, and the setters that write by index into slots that must already exist. Those are separate problems and I don't want to mix fixes for them into a rename, because then a reviewer can't confirm that nothing else moved. I also need to check that the base class doesn't already declare a member called CosArray, which would lead to hiding or ambiguity. The property and its type, PdfCosArray, have different names, so they don't clash.

Because the property is internal, code elsewhere in the assembly may still refer to JoinTreeNode on a DeviceN instance, for example serialisation or conversion helpers. I need to search the project for every remaining use and update it in the same change, or the build breaks. The same search should cover AddForm, HideAssembly and CleanIcon, so the sibling renames land consistently.

Tests don't need new behaviour, but they should show that the array layout survives the rename. Building a default DeviceN space and parsing an existing DeviceN array should produce the same elements at indices 0 through 3. Setting AlternateColorSpace and TintTransform should replace indices 2 and 3. Setting Attributes to null on a five-entry array should drop index 4. If existing tests already cover these through the public API, having them still pass is the confirmation I want.